The delegate wrapper operators in the ICallDelegates classes are cluttered with explicit casts to Il2CppObjectBase, System Delegate and Il2CppSystem.Delegate that add nothing. This noise makes the many similar wrappers harder to read and to keep consistent. They should be cleaned up, with the same behaviour.

In this wrapper, operator + passes a and b to Il2CppSystem.Delegate.Combine. It then casts the result to Il2CppObjectBase before calling Cast to get back the del_ret_void_param_ulong_int_float_int type. Operator - does the same with the result of Remove once it has checked for null. The result is already typed as Il2CppSystem.Delegate, which probably derives from Il2CppObjectBase, so Cast should resolve without the upcast. Two sibling files already call Cast directly on the Combine result, which points the same way. I am dropping the upcast rather than adding helper methods. The intent of the generated text then stays obvious, and each file stays a small, uniform edit.

The null check before the cast in operator - stays as it is. An empty invocation list still comes back as null. The same cleanup has to go across the sibling wrappers. In those it also covers the casts on the arguments to Combine and Remove, and the (Delegate) cast passed to ConvertDelegate, which implicit conversion handles. A test should show that combining two wrappers and then removing one still yields a delegate of the wrapper type. Removing the last entry should still give null.